In admin mode, turning an inspection item (Voltage, Current, Torque, Make Report and so on) off in the settings grid and saving has no effect on the next start: the item's checkbox still shows on the main form. The start-up visibility checks must honour what was saved from that grid, so an admin can hide an item and have it stay hidden after a restart. Separately, writing the Environment page to the ini file should write only that page, with the parameter selection written only where it is really meant to be.

Today the admin branch calls My.Settings.Reload() and then reads ParametersCheck, VoltageCheck, CurrentCheck, SelfCheck, TorqueCheck, VelocityCheck, PositionCheck, BrakeCheck and MakeReport from My.Settings to decide which Check3 boxes to hide. The grid the admin edits is bound to DataPropertyGrid.SelectedObject, which is probably a different settings store (the tests read Settings_Us.Default). An edit saved from the grid lands in that store, but the start-up checks reload and read My.Settings, so the saved change never reaches the checkboxes.

The fix I want is to take the object from DataPropertyGrid.SelectedObject, call Reload on it, and read the flags from it. I could hard-code Settings_Us.Default, but reading whatever the grid is bound to keeps the checks and the editor tied to one store by design, even if the bound object changes later. SelectedObject is typed Object, so I hold it as Object and rely on late binding for Reload and the properties. I still need to confirm that the project allows late binding here, and that the grid is bound before this code runs, because a Nothing SelectedObject would fail at Reload. The Reload comment stays correct: unsaved in-memory edits are discarded, so the checks see only persisted values.

On the ini side, subIniFileCreate currently ends by calling subsplWriteFunc, so every caller also writes the parameter selection. I take that call out, narrow the summary to the Environment page, and call subsplWriteFunc directly after subIniFileCreate in the branch that fills txtSTDFile and txtRPTFile. That branch behaves as before. Any other caller of subIniFileCreate will stop writing the selection, and I need to check each of those callers to make sure that is what it should do.

A test should start the app in admin mode, turn VoltageCheck off through the grid, save through btnBackup, restart, and assert that Check3(0) is hidden. It should then set VoltageCheck back to true, save, and delete the ini file, so that later tests start clean.